When a message window is created with any message type other than 0, it has no count label. Setting the timeout, the once-a-second timer tick, and loading the window all still write to that label, so non-zero message types crash. These types should work: the window should load and the timer should run without touching a label that was never made.

The constructor creates m_countLabel, along with the 48-point font, only when m_messageType is 0u. Its comment says that SetTimout, TimerEventProcessor and Load all expect that type. Those three still dereference the label unconditionally: SetTimout sets its Text and measures it with Utils.GetTextSize, the tick handler decrements m_alarmCounter and rewrites the Text, and Load calls BringToFront on it. For any other type the label stays null, so each of these paths throws a null reference exception.

I'll guard each use locally instead of always creating a hidden label. A dummy control would still need sizing and centring, and it muddies what the other message types actually show. In SetTimout I keep the m_alarmCounter assignment ahead of the null check, so the counter state still follows the timeout even without a label. In the tick handler I fold the check into the existing non-zero condition. When the label is missing, that means the counter simply doesn't move, which is fine because nothing displays it. Load still wires up and starts the timer either way. I also update the constructor comment to say the callers skip the label when it is missing. A test should build a non-zero message type, call SetTimout, load the window and fire a tick, and expect no exception. Type 0 should still show ':N' and count down to ':0'.